When a user copies a hierarchy address into an address the company already has stored, the copy overwrites that address's last-update time and user with the hierarchy address's values. The stored address's own update history is lost. These stamps should come from the hierarchy only when the own address has never been saved.

CloneAdresse copies the selected hierarchy address into m_AdressePropre one field at a time. That covers the locality, the validity dates and the two update stamp fields, _QuandMiseAJour and _IdUtilisateurMiseAJour. It then drops the hierarchy link and rebuilds the view model. For a brand-new own address, taking the stamps from the source is reasonable. When m_AdressePropre already has an IdAdresse, though, it is a stored row. Overwriting its stamps makes it look as if it was last touched when and by whom the hierarchy address was. That probably also confuses whatever later relies on those stamps when the row is saved.

The smallest fix is to copy the two stamp fields only when IdAdresse is null, and otherwise keep the address's existing values. All other copied fields stay the same. I'm not clearing the stamps or setting them to now, because the save path presumably sets them, and that still needs a look. The summary comment on CloneAdresse should be updated to say the stamps are copied only for an address that is not yet stored. Tests should cover both cases. With a null IdAdresse, the stamps equal the hierarchy's. With an IdAdresse set, they keep their prior values while every other field is still cloned.